When a sync brings a folder that had been missing back into an existing parent folder, the parent's tile on the files grid gives no sign of that download. It shows neither a downloading state nor progress, and the new child does not seem to be properly attached to the parent. Users then cannot tell that the parent folder is still filling up. A folder that arrives through a later sync should join its parent. The parent's tile should show it as downloading, with progress below complete, until everything has arrived, and then return to a finished state.

When a folder controller adds a child during a later sync, the child is added to the folder's children, but probably nothing sets the child's Parent to this controller. Nothing subscribes to the child's DownloadProgress or FileState changes either. The parent's FolderModel therefore never recalculates its download progress and never re-raises its own FileState. The grid tile for "Marketing" stays at whatever it showed before the sync. The initial load probably wires parents in some other path, which is why the problem only appears when a child arrives afterwards.

I plan to handle this in the folder controller's add-child path. I will set child.Model.Parent to this, hook DownloadProgress changes to FolderModel.CalculateDownloadProgress, and hook FileState changes to FolderModel.FileState.Throw. Doing it where each child is added covers both files and folders before the branch on FileType. I prefer that to patching the sync code, which would have to know about each place children get inserted. One thing still needs a look: whether children attached on the first load get these handlers elsewhere. If they do and also pass through this path, they would end up subscribed twice.

The test removes "Marketing/Kampaně" from the server store and lets the first sync complete. It then throttles DownloadRate so the download is observable, puts the folder back, bumps StoreModified, and syncs again. It pins down three things. While the download runs, the Marketing tile shows txt_meeting_downloading with progress under 1. The Kampaně child's Parent is the same instance as the Marketing controller taken from the file manager's root. Once everything is downloaded, the tile's state returns to empty and its progress to exactly 1.